Closing the open windows also closes the screens that belong to the base layer, such as the main screen or the fight screen, and the parts they show. Those screens belong to the map, so a general close should leave them open and only dismiss the windows stacked on top of them.

CloseAllView walks openViewList from newest to oldest and closes every view other than except. With closeAll false it also keeps the NoneLayer views. Apart from except, whether a view is kept depends only on closeAll and its layerType. A screen that sits under the base layer, or a part parented under such a screen, gets closed whenever its layerType isn't NoneLayer. That is the case under the default closeAll true. Tapping a button that closes everything before opening a window, like the copy screen, would then tear down the main screen.

I'll keep such views by where they sit in the scene, not by layerType. That means walking up the view's transform parents and checking for the BaseLayer root from com.game.ViewTree.Layer. Parts nested anywhere under a base screen are then caught too. A view whose gameObject is null simply counts as not on the base layer. Tests should open a middle-layer view from MainView's button and check that MainView stays open.